When browsing DocuShare, every child item appears as an expandable container with children, even when it is a document or another non-collection item. Only collections should appear as containers that can be expanded. Users should not be offered a drill-down into items that hold nothing browsable.

Today MakeBrowseNode sets IsContainer and HasChildren to true for every item it builds. The comment in the collection branch says outright that every child is shown as a container regardless of type. So documents and other leaf items get an expand affordance in the browse tree. Expanding one probably leads to an empty or failing collection lookup. Selectability is already handled separately through BrowseItem(settings, x.Type), and that part should stay as it is.

I plan to derive both flags from item.Type == "Collection" inside MakeBrowseNode. It already has the item, and every caller gets the fix from that one place, so I won't special-case it in the caller. The comment at the call site needs to match the new behaviour. I should check whether any other DocuShare type, such as a workspace, can hold children and so needs the same treatment. I should also check whether the type string's casing is reliable.

A test should check three things. A Collection child comes back as a container with children. A Document child does not. CanSelect still follows BrowseItem.